In this form, the boolean local used to track whether a call worked is named blnErrors, but true means the call succeeded and false means it failed. One method even carries a comment warning readers about this inverted meaning. The name misleads anyone reading or changing the combo-box population methods or the background worker that creates company activities, and makes conditions like "if (blnErrors)" read backwards. I want the flag renamed consistently throughout the form so its name matches its meaning, with no change to behaviour.

Today populateAssignedToComboBox, populateOwnerComboBox and bgWorker_DoWork each declare a local bool blnErrors initialised to true. It receives the return value of calls such as PopulateUsers, GetCompanyRows, GetRowsByFKCompany, GetLUPayFrequencyInOperationForCompany and SaveActivityRecord, and the catch blocks set it to false. Every test on it treats true as the good path: "if (blnErrors)" proceeds to load activity types and loop over companies, "if (!blnErrors)" after SaveActivityRecord leads to a throw, and the final check before the "Activities Created" message runs when it is true. So the variable plainly means success, and the name says the opposite.

The cause is only naming. The logic is consistent with itself; it's the reader who has to invert every condition in their head. The first method even needs a comment, "blnErrors == true means the call succeeded", to compensate, which is a sign the name should change rather than the documentation grow. In a long DoWork body with nested ifs and a comment explaining which call last set the flag, a backwards name makes it easy to introduce a real bug later.

I'll rename the variable to blnSuccess in all three methods. I considered the alternative of keeping blnErrors and flipping its meaning, negating every assignment and every condition. That would touch far more logic, risk getting a negation wrong in the nested branches, and gain nothing over a name that already matches the existing polarity of the return values. A pure rename keeps every branch and assignment exactly as it is, so the behaviour cannot drift. With the name fixed, the explanatory comment in populateAssignedToComboBox becomes redundant and I'll drop it. The comment in DoWork that says which call the flag reflects at the point of the final check is still useful, so I'll keep it and just update the identifier it mentions.

The edge cases are about completeness. Each method has its own local, so there is no shared state, but I need to catch every occurrence: the declarations, the assignments from the data calls, the assignments in both catch blocks of each combo-box method, the one in DoWork's outer catch before the rethrow, the "else" branch that sets it false when the activity-type lookup fails, and every condition that reads it. Missing one would either fail to compile, which is harmless, or leave one stray misleading name. I also want the comment text in DoWork to use the new name so it doesn't refer to a variable that no longer exists. In the combo-box methods the flag is assigned but I should check whether anything after the try/catch reads it; either way the rename doesn't change that.

Nothing outside this form should need to change, since these are method locals; a search of the project for the identifier would still be worth a look in case other forms use the same convention and deserve the same treatment separately, but that is outside this work.

For verification, the meaningful property is that behaviour is identical. A test, or at least a manual run, should confirm that populating the two user combo boxes still fills them, and that the background worker still creates activities for companies with no existing activity, still reports "Activities Created" on the same conditions, and still surfaces a failed SaveActivityRecord through RunWorkerCompleted as an error. A successful build plus those paths behaving as before pins the rename down.